Publishing-info equality ignores OS language lists unless both lists are present and of equal length. Entries whose languages differ in count, or where one has languages and the other has none, compare as equal. That can hide real differences between packages. Such cases should compare unequal.

The Equals override first compares OSs and MTMs as unordered arrays. It then checks OSLangs element by element, but only when both arrays are non-null and the same length. In every other case the result stays whatever OSs and MTMs gave. So a publishing info with languages EN and DE compares equal to one with a single language, or to one with no languages at all. The existing comment even says this. I want the language check to always count when the earlier checks pass. If lengths differ, or only one side is null, the result is false. Two null arrays still compare equal. I'm adding an else branch, guarded by ret, and leaving the element-wise loop alone. The loop stays order-sensitive, unlike the CompareArrays calls. I'm also rewording the comment.

A test should take a loaded package and a copy with the same publishing info. Setting the copy's OSLangs to a two-element array, and then to null, must each make the two unequal. GetHashCode probably needs a look so it stays consistent with the new equality.